The mode list paging code uses throwaway names such as temp, templist and tempx for values that mean something specific. In SquarePage, the ModeItem being drawn or added is called temp. The sibling list components use the same placeholder names for the current page's items and for the horizontal drag distance. Readers have to work out from context what each one holds. I want these locals renamed to say what they are, with behaviour left exactly as it is. The code is easier to follow and review, and the three list views read consistently.

In SquarePage, three places cast an entry of Items to ModeItem and call it temp. The first is the loop that fills the page slots. It sets the slot's name to Mode_Name, switches on AddBtn or DeleteBtn depending on IsAll, activates the slot, and loads the image from Mode_Ipath through a WWW request. The second is the add handler, which only proceeds while UserDataHelper.GetModeSumByType for the first item's Mode_Type is under 50. It calls InsertMode with the item's name and type and removes the slot only if that call returns true. The third is IDeleteUpdateItems, which refills the last slot, at pageItems - 1, after a deletion. In every case the variable is a mode entry, so I am naming it mode.

Nothing here is broken. The need is readability, and consistency with SquareList and RectangleList, where I am making the same change. There templist becomes pagelist, because it holds the slice for the current page. The drag delta tempx becomes dragx, since it is oldx minus newx and is compared against ±20 to choose ProPage or NextPage.

I considered pulling the repeated slot-filling logic in SquarePage into a helper, since the first loop and IDeleteUpdateItems nearly duplicate each other. That would be a behavioural refactor with its own risks, though, and I want a pure rename that can be checked at a glance. The coroutine is started by string name, and StopCoroutine("SetMode") relies on that, so I am keeping the method names SetMode and the others untouched. Only parameters and locals change. Renaming the SetMode parameter is safe because StartCoroutine passes it positionally.

I need to make sure no other temp stays behind in these methods, and that mode doesn't shadow a field or property of the same name in these classes. That still needs a look in each class. Since this is a rename, there is nothing new to test. The existing behaviour should hold: slot names match Mode_Name, a failed image load leaves the slot as before, the add path respects the under-50 check and the InsertMode result, and swipes beyond 20 pixels still turn the page.